Several Active Directory managers build configuration paths (Extended-Rights, Schema, Configuration) using an equality operator name that the shared filter enum and its path builder no longer use, so they no longer compile. They should build the same paths with the current name.

Right now this manager builds two paths through EntPath.AddAttribute: "Extended-Rights" then "Configuration" for the extended rights, and "Schema" then "Configuration" for the attribute names. Both pass FilterOperator.EqualTo. The new tests use FilterOperator.Equal. The builder only checks whether the operator is None. If it is, the value is taken as it is. Otherwise it writes attribute=value and joins the parts leaf first with commas. So this is a rename only, and the resulting strings, such as "CN=Schema,CN=Configuration", should stay the same.

I could add an EqualTo alias to the enum so old callers keep compiling. That would leave two names for one meaning, so I'll move the callers to Equal. The site link manager gets the same rename. Other callers of EqualTo probably exist and still need a search across the solution. A test should check that Equal parts come out as "CN=Schema,CN=Configuration" in insertion order, and that a None part passes a whole DN through unchanged.